Calling Init a second time on the page-dot indicator with a different amount does nothing. The dots were already created, so they keep showing the old count. A later Init should update the dots to the new amount, so that pages can be reused with a different page count.

Right now Init stores Amount in ForcePageAmt and m_iBallAmount and then calls Create. Create exits early whenever m_BallObj already exists. A second Init therefore changes the stored counts, but the visible dots stay as they were. The class already has Refresh, which takes a new amount, updates ForcePageAmt and m_iBallAmount, and walks the m_BallObj items. I could make Create tear down and rebuild the list. Routing through Refresh is simpler and keeps Create as a one-shot builder. So Init will check m_BallObj and call Refresh(Amount) when the list exists, and otherwise follow the current path through Create. I'll update the comment in Create to say this.

Refresh iterates m_BallObj with a foreach and doesn't check for null. If it is called before anything has been created, it probably throws. I'll have it store the amount and return early when the list is null, so a later Create picks up the stored amount. The sibling class with the same Init/Create pattern needs the same Init change. Tests should cover three cases. First, Init(3) followed by Init(5) shows 5 dots. Second, a first Init still creates the dots. Third, Refresh before creation doesn't throw.